In ColourCharacter.Start, the locals have generic names: list and component. A reader has to trace each call to learn what they hold. I want them named for what they are, the player list and the Image, so the placing and colour logic reads clearly. Behaviour must stay exactly the same.

Start fetches the player list from PlayerHandler and checks it against placing. If there are no more players than this placing, it hides the parent object and correspondingRipple and returns early. Otherwise it gets the Image, sorts the list with WinnerDecider, and sets the image's material to the Color of the player at that placing. The names list and component say nothing about this, and the same kind of renaming is going on in sibling classes such as GrowOnStart and MachoClap. I'll use players and image.

This is a pure rename. The comparison stays as players.Count <= placing. The early return, the sort, and the indexing do not change. I'm not restructuring anything, for example moving the GetComponent call, because that would go beyond a rename. No other code can see these locals. A compile check is enough, plus a quick look that the podium colours still match each placing.